The receive and forwarding paths that bridge TCP and UDP sockets to serial ports are cluttered with redundant casts and have one narrowing cast that can silently damage data. Before a received buffer is stored, its length is forced into a 16-bit value, so a read longer than that would wrap to a smaller count and the packet logic would work on the wrong number of bytes. Please make the buffering code pass the true received length and read cleanly against the real types of the packet length and timer interval, with no change to packet splitting, timing or monitor output.

Several near-identical paths move bytes between sockets and serial ports: TCP client receive, TCP server receive, UDP receive, and the serial-to-network direction for each. Every one follows the same pattern. It stores incoming bytes into a list, compares the stored count with `Packlong`, sends whole packets of `Packlong` bytes, and arms a timer with `timerInterval` so leftovers get flushed. Throughout, `Packlong` and `timerInterval` are wrapped in `(int)` casts where they reach `timer.Interval`, `List.CopyTo`, `Socket.Send`, `UdpClient.Send` and `TcpSer_SendAll`. The received buffer's length is cast to `(ushort)` before it goes into `StoreToList`.

The `(ushort)` cast is the one that matters. `buff1.Length` and `recvData.Length` are already `int`, and narrowing them means any read of 65536 bytes or more wraps around. `StoreToList` would then be told a much smaller length than the buffer holds, and the `>= Packlong` decision would be made on a wrong count. For UDP the datagram size probably keeps this out of reach in practice. A TCP read into a large buffer has no such ceiling, and either way the cast hides the real length for no benefit. I want to pass the `int` length straight through. That relies on `StoreToList` taking an `int` (or wider) length parameter, so I need to check its signature before dropping the cast. If it still declares `ushort`, the call won't compile without the cast, and the parameter has to widen instead.

The `(int)` casts on `Packlong` and `timerInterval` are a separate matter. If those members are `int` already, or a type that converts to `int` implicitly, the casts do nothing, and removing them changes no behaviour. If either were `uint` or `long`, removing the cast would be a compile error and not a silent change, so the compiler settles the question. I'd rather let the declared type speak than keep casts that suggest a conversion is happening when it isn't. I'm keeping the explicit `(uint) netCount` in `SetVsNetReceCnt`, because that one looks like a real signed-to-unsigned conversion and is outside what I'm cleaning here.

I'm also normalising the `AddListview_Dele(..., (Color.Blue))` calls to drop the stray parentheses and add the missing space. This is purely cosmetic, but the same call appears in three places, and all three should read the same.

Edge cases to keep in mind. The `timerInterval == 0` branch still sets the interval to 1, and only the else branch loses its cast, so a zero interval keeps its special case. The `nPackL` loops still copy from `i * Packlong` and send exactly `Packlong` bytes per iteration, with the same `Thread.Sleep(2)`. The `WholeCLiKey` and other "which socket gets the leftovers" assignments are untouched. Nothing about packet boundaries or ordering should move.

For testing, the useful thing to pin down is that `StoreToList` receives the full buffer length. One case should feed a received buffer longer than 65535 bytes through the TCP receive path with a small `Packlong`, then check that the number of full packets sent and the leftover count match the true length. Alongside that, the existing worked examples in the comments should still hold unchanged: 250 bytes with `Packlong` 100 gives two packets and 50 left over, and a 300-byte datagram with `Packlong` 128 gives two packets and 44 left over.